The match test leaves the AI-controlled player unchecked after respawn: nobody confirms it leaves its spawn point or takes actions. Separately, tests depend on a saved mute setting that only some of them reset, so results can differ from run to run. Both should be covered reliably.

In the first match test, after the respawn assertions, I want to confirm that p3, the computer-driven player, actually does something. After a short wait of 0.5 it should be more than 1 unit from SpawnPoint3. After a further wait of 3.6 the sound output should show at least one "shoot" and one "jump". I'm using "at least one" rather than an exact count because the AI's timing probably isn't fixed, and exact counts would make the test brittle.

The mute state lives in PlayerPrefs and outlives a single test. Right now only MuteSilencesTheMatch and MuteIsSavedAndReadInTheMatch reset "isMuted" to 0. Any other test that runs after a mute toggle could start out muted, which would break sound-count checks like the new one. So I'm moving the reset into the Play constructor, which every test runs, and dropping the per-test copies.